The query parser has two private parsing routines that do nearly the same job. One, with the plain name, is probably no longer called from outside itself. The other, with a "2" suffix, is the one that `Valid`, `Parse`, `LoadFrom` and the function-argument parser actually use. Any fix made to one copy can quietly miss the other, and readers can't tell which one is live. I want a single parsing routine under the plain name. Every query that validates or parses today should behave exactly the same, and the public surface should not change.

Right now `ParsePrivate2` and `ParsePrivate` both trim the expression and walk it in a loop. On each pass they try a fixed set of regex delimiters: level, tag, class, id, attribute param, suffix, eq/gt/lt, has, not, bracket, comma, plus and minus. Each match becomes a `QEasy*` filter. If a pass consumes nothing, the routine returns false. `ParsePrivate` keeps its delimiters in a `string[]` and loops on `Length`. `ParsePrivate2` declares its delimiters earlier in its body and loops on `Count`. The per-delimiter switch looks the same in both. Every outside entry point goes through `ParsePrivate2`: `ParseFunction` calls it on the accumulated text, `Valid` returns its result, `Parse` feeds it into an `OQuery` before `InsertDefaultLevel`, and `LoadFrom` fills `List` with it.

The problem is drift rather than a crash. Two near-identical copies of a parser will diverge. The `string[]` version looks authoritative because it has the obvious name, but it is the copy that is probably dead, apart from its own recursion. Anyone who changes a delimiter regex or a switch branch has to know to edit the suffixed copy, or the change has no effect.

I'm keeping the routine the callers already use, with its `Count`-based delimiter collection, and giving it the plain name `ParsePrivate`. The other option is to keep the `string[]` version and point callers at it. That would change the code path every caller takes today, and I'd have to prove the two delimiter sets and orderings match exactly. Keeping the live one and removing the unused copy makes the behavioral question much smaller. Once the duplicate is gone, the switch body that follows the loop header has to be the one that stays. I still need to confirm it matches what `ParsePrivate2` does now, branch by branch.

The recursive branches matter most. The comma, `+` and `-` cases parse the rest of the expression with a recursive call. They return false when either side is empty, and otherwise they replace `List` with a single `QEasyGroup`, `QEasyNext` or `QEasyPrev`. After the rename, those calls have to reach the surviving method and not a name that no longer exists. The `has`, `not` and bracket cases go through `ParseFunction`, which calls back into the parser. That round trip must still land on the same routine. `has` must keep inserting `Level.All` on its inner query. Unrecognized input still has to return false through the "expression unchanged" check.

Beyond the method itself, the calls inside `ParseFunction`, `Valid`, `Parse` and `LoadFrom` need to switch from `ParsePrivate2` to `ParsePrivate`. I'll search the project for any other mention of `ParsePrivate2`, since other references could exist and would stop compiling. The public signatures stay as they are.

Tests should pin down current behavior through the public entry points. `Valid` should accept simple tag, class, id and attribute selectors, including the `^=`, `$=` and `*=` forms. It should accept the suffixes `:first`, `:last` and `:parent`, and `:eq`, `:gt` and `:lt` with signed numbers. Nested `:has(...)`, `:not(...)` and plain parentheses should parse. Comma, plus and minus combinations should produce one group, next or prev filter. A trailing or leading combinator with an empty side should be rejected, and so should text no delimiter can consume. `Parse` and `LoadFrom` should produce the same filter structures before and after the cleanup.